Saving an attachment from the attachment info form crashes the application if copying the file to the chosen location fails, for example because the destination is locked, read-only, or unreachable. The user should instead see a warning explaining the failure, and the form should stay usable.

In AttachInfoForm, after the user confirms the save dialog, the code takes saveFileDialog.FileName and calls System.IO.File.Copy from tempFilePath with overwrite set to true. There is no handling around that call, so any IO, permission or path exception escapes the handler and probably ends up as an unhandled exception dialog or a crash. Overwriting an existing file is intended (the dialog already asked), but a target that is open in another program or sits in a protected folder still makes the copy throw.

I'll wrap just the copy in a try/catch and show ex.Message through MessBoxHelper.MessBoxWarning, using the form's Text as the caption with an OK button and a warning icon, so it matches the project's other messages. Catching a general Exception rather than only IOException also covers UnauthorizedAccessException and path errors. After the warning I return at once, so whatever follows the copy in this handler is skipped and a failed save isn't treated as a success. A test should force a failing copy, such as a locked destination, and check that a warning appears, with no exception escaping.